A cashier who has the VIP sale right, but not the special discount right, cannot use VIP查询. The POS checks the wrong privilege, so the VIP picker never opens for them. The action should be gated by the VIP sale privilege instead. That way shops can let cashiers price sales for VIPs without also handing out special discounts, and the permission that governs the action matches its name.

In PosSpeVip, the ctx_ActionChanged handler for PosActionEnu.VIP查询 is guarded by Privilege.Instance.HasPosPrivilege(PosActionType.特殊折扣). Its comment says outright that VIP pricing hangs off the special-discount privilege and not a separate VIP one. So a role holding only VIP销售 falls through and never reaches the VIP selection. The fix is to test PosActionType.VIP销售 in that condition and reword the comment to match. I'm leaving the inner rule alone, the one that stops VIP pricing from combining with a return, a normal discount or a special discount. Only the entry gate is wrong. Roles that hold 特殊折扣 but not VIP销售 will lose access after this, which is intended, though their role setup probably needs a look.

The test should log in as the "cashier" user, who has VIP销售 but not 特殊折扣, and load that privilege list. It then invokes the non-public ctx_ActionChanged with VIP查询 on a fresh PosSpeVip. A timer closes any modal form and records whether a SelectVipForm appeared. The assert is that the picker opened, and the failure message is ctx.MsgVO.CountlimiteEnqueue, so a rejection shows up in the output. A finally block resets privileges to an empty UserPosActionsQueryList so later tests are not affected.